In the decorator that caches intermediate results, the local variables and parameters have meaningless numbered names like function1 and key1. These sit right next to the class field key, which makes the code hard to read and easy to misread when someone maintains the caching and disposal logic. The names should say what they hold. Behaviour must stay exactly the same.

Decorate casts the builder's core function to FunctionBase and keeps it in a local named function1. If the cast succeeds, it copies the function's Key into this.key. GetIntermediateResult and SetIntermediateResult each take a string parameter named key1. Both use it to look up or add an entry in intermediateResultsStore. Next to the field this.key, the name key1 invites confusion about which key is in play. The doc comment's example with "B" shows the parameter is the store's lookup key, so resultKey is the accurate name. For the local, coreFunction fits, because it holds builder.GetFunction().CoreFunction.

I am only renaming, so the logic does not change. The cast with a null check stays. SetIntermediateResult still disposes stored IDisposables other than the incoming result, then clears the store, and adds the entry only when the result is non-null. These are private members and a local, so no callers outside the class need edits. The lambdas inside WithIntermediateResults probably call these methods positionally, but I still need to check for any named-argument use of key1. No new test is needed. Existing tests of the disposal rules should pass unchanged: the old result is disposed when replaced, the same instance is kept, and a null result leaves the store empty.